Image upload fields on the blog, slider, CMS and banner forms should accept only jpg, jpeg or png files. Today the extension check does not look at the uploaded file's name, and its pattern lets names like "filejpg" through.

The image properties on the blog, slider, CMS and banner models carry a plain [RegularExpression]. For an IFormFile it matches the value's string form, which is probably the object's type name rather than the uploaded file's name. So a posted image is judged on the wrong text. The pattern also leaves its dots unescaped, so any character before "jpg" passes, as in "filejpg".

I want one small attribute that derives from RegularExpressionAttribute and hands the file's FileName to the base check. Non-file values pass through unchanged. Adding a separate extension attribute would duplicate the existing message handling. Every image property then switches to the new attribute, with escaped dots and the same error message. A test should post a FormFile on a BlogModel: "banner.jpg" gives no message, while "banner.pdf" and "filejpg" each give the format message.